The water ray effect makes a brand-new mesh every frame in Refresh and assigns it to the mesh filter. This piles up mesh objects for no reason. The effect should keep updating live when width, depth or colour change, but it should reuse one mesh for its whole lifetime.

Right now Refresh sets _meshFilter.sharedMesh to a new Mesh on every call, then clears it and fills it. Since it runs each frame, every frame produces a fresh Mesh and drops the old one. Unity meshes are engine objects that are not freed just because nothing references them, so they probably pile up until an asset unload. The per-frame rebuild is there on purpose, so editor tweaks to _depth, _color and the width appear at once. That part should stay. Only the allocation is the problem.

I'll keep a private _mesh field and create it lazily the first time it is null. On every call I assign it to the filter, and the existing Clear and refill carry on as before. Creating it lazily inside Refresh, rather than in Awake, also handles the case where Refresh runs before any setup, for example in the editor. Assigning it every frame also restores it if something else swapped the filter's mesh. The comment needs updating to say the one mesh is rebuilt. The test should hold a reference to filter.sharedMesh, change _depth and _color, advance a frame, and assert it is the same instance while the vertices and colours still reflect the new values.